In the connection failure dialog, the buttons do nothing when clicked. Neither Try Again nor the second action (network diagnostics or the quota-related action) fires. Clicks should map to the right action again, so users can retry or run diagnostics after a failed connection.

Right now the click handler for the TaskDialog switches on `click.ButtonId` and expects custom buttons numbered from 128, treating 128 as Try Again and 129 as the second button. The dialog now hands back custom button ids starting at 0 in array order, probably because of a change in how the `Ch.Cyberduck.Core.TaskDialog` wrapper reports ids. So neither case matches, `state` never becomes true, and the network or quota action never runs. I'm matching the handler to the new numbering, 0 for Try Again and 1 for the second button, and updating the comments, including the one near the button array.

I'm not adding a base offset constant. The ids follow array order and the handler simply mirrors that. There's an edge case: when the failure is neither network nor quota there's only one button, so id 1 can't come up. I still need to check whether some other dialog in the project relies on the old 128 numbering. A test should pin down that clicking id 0 sets the retry state and that id 1 triggers `ReachabilityDiagnosticsFactory.get().diagnose(host)` for network failures.